Once any call to the image server fails in a way that leaves the shared WCF client faulted, every later server call in the same session fails too. That covers error reporting, password-recovery lookup, login and public-image sync, so the user has to restart the application. Server calls should recover on their own after an earlier failure. Separately, the email helper should release its mail message and SMTP connection once a send finishes.

The helper class holds a single `_peldevelImageServer` client and reuses it for every call, such as `G3_LogClientError` in the buffer-size branch and `G3_RetrievePasswordRecoveryPage`. A WCF client that hits a communication error moves to `CommunicationState.Faulted` and cannot be used again. Every later call on that instance throws, even when the server is reachable again. The catch blocks around these calls keep the app running, but the faulted client stays in the field, so the failure repeats. I could wrap each call in retry logic or build a new client for every call. The simpler fix matches how the field is already used: just before each call, check `State`, and if it is Faulted, assign a fresh `ApplicationSync_AJAXClient("BasicHttpBinding_ApplicationSync_AJAX")`. Healthy clients keep being reused. The same guard goes on the authentication call and on the public-image fetch in the other classes. Any other place that calls the server probably needs it too and still needs a look. I'm not disposing or aborting the faulted instance here.

While in the email method, `MailMessage` and `SmtpClient` are both disposable and never disposed. Switching them to `using` declarations releases them when the try block exits, including when `Send` throws. A test should fault the client, make a call, and check that the call reaches the server through a new client.